Calling getAttr on Domainmodel_CartesianPoint, and on the other DOMAINMODEL entity wrappers, can hide native errors. If the native side records a pending exception, the call still returns an OdRxValue, and the error either goes missing or comes up later at an unrelated call. getAttr should raise the pending native error as a managed exception at the point where it happens.

Right now getAttr builds an OdRxValue from whichever native entry point applies and returns it at once. It calls the SwigExplicit variant when SwigDerivedClassHasMethod reports an override, and Domainmodel_CartesianPoint_getAttr otherwise. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The native layer probably stores errors there instead of throwing across the boundary, so a failure on a bad attrName is silently swallowed. I'll follow the usual SWIG pattern for exception-aware methods: keep the wrapper in a local `ret`, check `SWIGPendingException.Pending`, throw `Retrieve()` if an error is pending, and otherwise return `ret`. I'm not wrapping the call in try/catch or checking the returned pointer, because the pending slot is how the native side reports errors. The ownership flag stays false.

Both dispatch paths lead to the same check, so a derived override gets the same treatment. The same edit has to go into every DOMAINMODEL wrapper's getAttr, including Validation, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and PartTransportFeature. A test should call getAttr with an invalid attribute name and expect a managed exception. It should also check that a valid name still returns a usable value and leaves nothing pending.